In the order inspector, a field control that has an issue (a DescriptionTextBox, DescriptionComboBox or DescriptionCheckBox, or an expander with an Issue) has no visible mark on it. Its section also never learns about it, so the section's issue list and issue count stay empty. Users cannot see which field is the problem or how many problems a section holds. The wanted behaviour: while a field has an issue it is visibly marked and is counted in the top-level section that contains it. When the issue goes away or changes, the mark and the count follow.

Today the Issue dependency properties on DescriptionExpander, DescriptionTextBox, DescriptionComboBox and DescriptionCheckBox are registered with no change callback. Setting an issue only stores the value. DescriptionExpander already has a public IssueControls list and an IssuesCount, but nothing in this file fills them when a field's Issue changes, so a section cannot report its issues. I want one shared handler that every field type can register, so I make it a public static OnFieldIssueChanged on DescriptionExpander. The three primitive controls then pass it in their PropertyMetadata, and the expander passes it for its own Issue property.

The handler first removes any existing IssueFieldAdorner on the control from its adorner layer. It then unlists the control from the section it was registered in before, and only after that reacts to the new value. Because of this order, a change from one issue to another, or to null, never leaves a stale adorner or a double entry. To find the old section reliably I keep a private attached property, IssueSection, on the control. The tree could have changed since the issue was set, so walking it again is not dependable. If the new value is a NativeOrderIssue, I add a new IssueFieldAdorner and walk up with GetParentOfType until I reach an expander with IsHighLevel set. That section gets the control, its IssuesCount is set from the list count, and the attached property records the section. Counting by list length keeps IssuesCount consistent rather than relying on increments and decrements.

There are edge cases. AdornerLayer.GetAdornerLayer can return null when the control is not yet in a visual tree, so both the removal and the add are null-conditional. In that situation no mark appears until the issue is set again. Whether the issue binding is set again after load still needs a look. A control that is not inside any high-level expander gets the adorner but is counted nowhere. When the control is itself a DescriptionExpander, GetParentOfType begins with its parent, so a high-level expander with its own issue is probably counted in a higher section or in none.

Tests should check that setting an issue adds exactly one adorner and increases the enclosing high-level section's count by one. Replacing the issue should leave one adorner and an unchanged count. Clearing it should remove both. Nested non-high-level expanders should be skipped when looking for the section.